When a signing command is configured for outgoing mail, files whose paths contain spaces do not get signed. The path reaches the command split into several arguments, and because start failures are swallowed this goes unnoticed. The configured command should receive the whole path as one argument.

Right now, when cylatroMailversand.Instance.cSigBefehl is set, the code builds a ProcessStartInfo with that command and passes cFilename as the argument string exactly as it is. The Arguments string is split on whitespace by the receiving process, so a path like one under a folder with a space arrives as several tokens, and the signing tool probably looks for a file that doesn't exist. Nothing reports this, since the call blocks until exit and any start failure is swallowed, so the mail can go out unsigned.

The smallest fix is to put double quotes around cFilename when building the argument string. This keeps the one-argument contract and leaves the rest of the setup and error handling unchanged. I'm not escaping embedded quotes, because Windows file names can't contain them. The comment that describes the argument as unquoted has to say quoted instead. A test should check that a path containing spaces reaches the command as a single argument.